When the persister proxy is initialized with a non-JSON serialization format, remote requests still declare a JSON content type, even though the body is serialized in the chosen format. The server may then misread the payload. The Content-Type header should match the format actually chosen at initialization.

Right now the request code opens a WebClient, sets its BaseAddress, and hard-codes the Content-Type header to ContentType.Format(SerializationFormat.Json). A comment even admits that the label ignores what Initialize chose. Initialize passes the format only to FormatterBase.Create and then drops it, so the request code has no way to know it. The body can therefore be written by a non-JSON formatter while the header says JSON.

The smallest fix is to keep the format next to Formatter as a protected static on PersisterProxy, assign it in Initialize, and pass it to ContentType.Format. I could try to read the format back from the FormatterBase instance, but I can't be sure it exposes one. Storing the value Initialize already has is more direct. User agent and cookie handling stay as they are. A test should initialize with each supported format and check that the outgoing Content-Type matches it, with JSON as the baseline.